Importing online shop orders into the bar application breaks in two ways. When an order arrives without a delivery phone number, the import throws, the error is only logged, and every remaining order in that batch is dropped. On machines whose regional settings use a comma as the decimal separator, order totals, quantities and prices are written into the order, order-line and fiscal-receipt tables in a form the database rejects or misreads. Orders without a phone must still import, and the import must store correct decimal values whatever the Windows locale is.

The import loop builds a delivery description in tipcomanda from the address and locality. It then appends " Tel: " and the phone when cmnzl.livrare_telefon.Length is greater than zero. If the shop omits the phone, the deserialized property is probably null rather than empty, so reading .Length throws a NullReferenceException. The comment above that check says the outer catch turns the exception into a log line and ends the whole batch. One order with no phone therefore costs every order after it in that run.

The fix is a null-or-empty check. That keeps the current behaviour for a present phone and for an empty string, and simply skips the suffix when the value is null. I could default the property to an empty string on the model class, but the model lives elsewhere and could be populated other ways. Guarding here is local and covers both cases. I also want to replace the comment that describes the crash with one that states the intent.

The second problem is in how the SQL text is built. The COMENZI insert concatenates the decimals curcomval, curcomtva and curcomcutva straight into the statement. The COMENZI_PROD and BON_FISCAL_PROD inserts do the same with cur_cant and pret_brut. Concatenation calls ToString() under the current culture. On a Romanian or any other comma-decimal locale, 12.50 becomes "12,50", and inside a VALUES list the comma reads as a column separator. The statement then fails because the column count is off, or it stores shifted values. Formatting each of these with CultureInfo.InvariantCulture always gives a dot separator, so I need a using for System.Globalization. Parameterizing these values, as the code already does for @adresa, @prodid and @produs, would be cleaner. But the surrounding statements are built by concatenation, and invariant formatting is the smallest change that fixes the bug without reworking every command in this method.

The integer values (comanda_id, tvaid, bf_id, newmasaid, iddistrib and the ids) don't carry a decimal separator, so I leave them as they are. The date already goes through vfu.dbextradateformat. Culture could still affect digit grouping for ints only if format strings were used, and none are here. Other files in the project probably concatenate decimals into SQL the same way and still need a look. The same locale issue would apply to them, so I want to check the other insert and update paths that touch these tables.

For edge cases, a phone consisting only of whitespace would still be appended. That matches the previous behaviour for non-empty strings. A pret_brut of zero formats as "0", and negative or large values format fine under the invariant culture. The curcomtva value starts at zero in the code here, but any later assignment is covered too, since the formatting happens at the point where the statement is built.

A test should import an order whose livrare_telefon is null and confirm the order, and any orders after it in the batch, are saved with no " Tel:" suffix. A second test should import an order with fractional total, quantity and price while the thread culture is set to a comma-decimal culture such as ro-RO. It should confirm the generated statements use dots and that the stored values match the input exactly in COMENZI, COMENZI_PROD and, when a fiscal receipt exists, BON_FISCAL_PROD.